The Android UI no longer builds against the shared library. The cross-platform helper that builds web requests now uses the Peldevio name in place of the AMSI one, and the old DataAccess namespace import is stale. This activity still calls the old request helper in its invoice fetch and authorize paths. It needs to compile again and send the same requests to the same endpoints.

This activity builds its HTTP calls through XPlatCommon.AMSIWebRequest, passing a method, path, parameters, media type, the cookies from CommonFunctions.GetCookies() and the base URL from CommonFunctions.AMSIURL(this). One call sits in the async fetch, which awaits GetResponseAsync and then checks SessionIsNotValid. The other is the POST to "InvoiceApi" with "action=authorize", which writes the body and closes the stream before asking for the response. The shared helper now goes by PELDEVIOWebRequest, and other activities already call it with the same argument order. So I rename both call sites and keep the arguments as they are. AMSIURL keeps its current name because the other activities still call it that way. The using for Dorveren.PropMgmt.QuickTask.DataAccess is probably unused now, so I drop it, as another activity does. I should still make sure nothing else in this file depends on that namespace.

I won't add a wrapper or alias that keeps the old name, because every caller is moving to the new one. One thing to watch is that PELDEVIOWebRequest returns an HttpWebRequest synchronously; another activity has to drop an `await` on it, so I should not add one here. Other files in this change switch GetErrorMessage from `out` to `ref`. I should check whether this file calls GetErrorMessage too; if it does, those calls need the same switch, with gotologin initialized first. A test should confirm that the authorize POST still goes to InvoiceApi with the same query and body, and that an invalid session is still detected after the fetch.